The certificate provider that backs the certificate-picking form exposes its operations under one- or two-letter method names such as f, W, t, r, S, L, J, Q, ie and d. Nobody reading the form or the tests can tell what each call does without opening the class. These members should get descriptive names that say what they set, return or list, and callers should be updated to match. Behaviour must not change.

The provider holds a store type, a password, the open store's bytes and the certificates read from it. The short-named members each do one plain thing. f sets the store type and W returns it. t returns the store name as text through EncodingHelper.Fk. r returns the password, and S sets it, turning null into an empty string. L and J both just call ListStores. Q stores the bytes and reads the certificates through CertificateHandle.ReadStore, and it throws on failure. ie reports each certificate to the sink, and d ignores the selection. Names like these make the form's OpenStore and FillCertificates hard to follow. The problem is only readability; the bodies are fine.

I'm giving them verb-style names that match the accessors elsewhere: SetStoreType, GetStoreType, GetStoreName, GetPassword, SetPassword, ListUserStores, ListMachineStores, OpenStore, ListCertificates and Select. CertificateHandle and the password dialogs get the same Get-prefixed treatment at the same time, so the form reads consistently. I leave the bodies untouched. That includes L and J both calling ListStores, which is now easier to see under their new names. Sink callbacks such as sink.l and EncodingHelper's Fk and Fh are outside this file, and their names stay for now.

Every caller has to follow. The form's sink callback, its store-listing and opening helpers, and the provider test need updating, and any other users of these members in the project still need a look. A test should still open a user store, list its certificates and check that the sink sees the expected subject, just through the new names.